The list windows' search button shows an empty drop-down. When the search menu is created from the project, permission group, manager and window menu, it should list the manager's saved searches. Each of those searches should also be registered with the window's menu so that it can be used.

At the moment SearchDropDownMenu has no constructor of its own, so the arguments the list windows pass reach the base constructor unchanged. oManager, oMenuToRegisterWith and aAddedAIDS are never set, and Build never runs. The base class probably expects an AID array first and then the project and permission group, which is the shape the new ContextMenu constructor takes. So I'll put an empty array in front of args[0] and args[1] before calling base, and pass the arguments through untouched when there are fewer than two. With four or more arguments I take the manager from args[2], the register menu from args[3], start aAddedAIDS empty and call Build.

This follows the pattern I'm using for SaveDropDownMenu. A test should show that a four-argument construction fills the menu with the manager's saved searches and registers each one. With two or three arguments the menu should stay empty and Build should not be called. I still need to check that Build relies only on these three fields plus the base setup.